Specialised group wrappers such as Shroud and Shrouds define properties like SubGroupList, Template, ContainerDataSet, DisplayName, Count, Items and Item. Code that holds only the generic interfaces (_IDataGroup, _IDataGroups, _IDataObject) cannot reach these properties. It has to cast to the concrete class, and that breaks as soon as a different specialisation is in play. The wanted outcome is that these members can be reached through the interface references, and behave the same whichever specialised group or collection sits behind them.

Today the Shroud class declares SubGroupList, Template, ContainerDataSet and DisplayName as plain public properties with no Implements clause. Shrouds does the same with Count, Items and Item. They forward to m_objSrcGroup, m_intSrcGroupObj or m_objSrcSet, but they are not bound to any interface member. A caller holding an _IDataGroup can't ask for its template or its subgroup list without knowing the concrete type. The same gap shows up in CentrePosition and SStripPeripheral. A comment in SStripPeripheral says outright that callers need the class type to reach ContainerDataSet and DisplayName.

The fix is to declare these members on the interfaces and add Implements clauses in every specialisation. SubGroupList and Template go on _IDataGroup, ContainerDataSet and DisplayName on _IDataObject, and Count, Items and a default Item on _IDataGroups. I'm making SubGroupList the default property of _IDataGroup. Once it is, Shroud can forward through m_objSrcGroup.SubGroupList(sGroupName) through the interface. Today it calls m_objSrcGroup.Item(sGroupName), and I'd rather go through the interface member than through a lookup whose meaning I would still have to check. I could use reflection or late binding on the concrete class instead, but that hides mistakes until runtime. Interface members make the compiler catch any specialisation that misses one.

Adding a member to an interface breaks every implementer that lacks it. So every specialised group, collection and template class in the project probably needs checking, not just the four files I'm touching. The template side gets a default GroupRefs, and _ITemplatePackage gets a default Item, and their implementers need the same check. Shroud's SubGroupList still takes an untyped sGroupName, and its Item takes an untyped vntIndexKey. I need to check that those signatures still match the interface's Object parameters. A test should read SubGroupList, Template, DisplayName, Count and Item through interface-typed variables on Shroud and Shrouds. It should check the results match what the wrapped source group or set returns.